The multi-segment Bezier path returns wrong positions. Asking for a point at a percentage lands in the wrong place, often past the first segment's real share. Walking a set distance along a curve overshoots by about one sample step. When the path is followed to its end, the reported distance only counts the last segment. Smoothing the join between two consecutive segments uses the wrong neighbour, treats tangent handles as directions instead of positions, and then discards the result. Moving objects along these paths should land on the right spots, and the joins should come out smooth.

Several things in this path class are off, and they compound. In the sampling loop that stops once the accumulated length passes `_amount`, the final percentage is `percent + complete / lasting`. The overshoot is being interpolated between `previousPoint` and `newPoint`, so the base should be the previous sample's index, `(i - 1)`, plus `complete`, all divided by `lasting`. `percent` is probably already the percentage of `newPoint`, which pushes the result one step too far. Writing it as `((i - 1) + complete) / lasting` ties the value to the sample pair actually being measured, and clamping keeps it in 0..1.

The tangent smoothing at `_pointIndex` has three separate faults. It takes `previous` from `beziers[beziers.Count - 1]` and not from `_pointIndex - 1`, so every join is smoothed against the tail segment. It assigns `tangentStartPoint` and `tangentEndPoint` a bare offset vector, while these are control point positions. They need to be anchored at `current.startPoint` and `previous.endPoint`, with the Vector2 direction cast to Vector3. And `Bezier` is probably a value type, because edits to the local copies never reach the list. So I'll write both segments back. Changing the handles changes the arc length, so the stored `bezierLength` and the running total `length` must be refreshed together. A small helper can recompute the length with `GetLength(100, 0, 1)`, apply the difference to `length`, and replace the holder. That beats calling a full rebuild.

`GetPointAtPercent` on the whole path mixes global and local percentages. It passes `_percent - currentCoveredPercentLength` straight to the segment, but that value is a fraction of the whole path. It has to be divided by the segment's own share, `currentBezierPercentLength - currentCoveredPercentLength`. I'm also reordering the loop so it adds the share of the segment `current` now points at, after the increment, and bounds-checks it. For that to hold, the starting value of `currentBezierPercentLength` has to equal the first segment's end fraction, and I still need to check how it is set up. If a segment has zero length, its share is zero and the division goes bad, so that case needs a look.

In `GetPointAtDistance`, the fall-through branch returns only the last segment's covered distance, while the main branch returns `currentBezLength` plus the partial distance. Going by that main branch, `currentBezLength` probably includes the last segment once the loop runs out. If so, subtracting `bh.bezierLength` gives the length of every earlier segment, and adding the last segment's covered distance matches the main branch. I'll confirm how the loop accumulates before relying on that.

For tests, I'd build a path of two straight segments of unequal length. Percent 0.5 should sit at half the total length. A distance past the end should report roughly the total length. Smoothing a middle join should leave both handles collinear through the shared point, at a third of each segment's length, and the cached total length should match a fresh recomputation.